When I drag to resize a time slot, the day-end limit does not follow my drag. It looks at where the slot ended before the drag, not where I am dragging it to. The step count behind the haptic ticks also does not follow the new size. I want both to track the live height, so the slot stops exactly at the end of the day.

In the resize handler, the clamp for growing past the end of the day runs when f >= 0 and timeview.TimeViewData.EndSteps >= 96. EndSteps is the slot's stored end, not the height being proposed by this drag. So a slot that began short can grow past step 96 without being clamped. A slot that already ended at 96 is clamped on every growing move whatever the new height is. After the clamp, combinedSteps is set from stepsBefore. stepsBefore is only recalculated inside the clamp branch, so otherwise it keeps whatever it held earlier in the method. The haptic check then compares a step count that probably does not match the drag.

I will base both values on the live height. The clamp will test StartStep plus HeightToStepCount(height) against 96. combinedSteps will be HeightToStepCount(height), taken after any clamp. A clamped height then gives 96 minus StartStep, as long as HeightToStepCount correctly undoes the padding added when the height is rebuilt. That round trip still needs a look. Because the comparison is >=, landing exactly on 96 also clamps, which is harmless. Tests should check three things: a slot grown from a low EndSteps still stops at step 96; a slot already at 96 can shrink freely; and haptic feedback fires once per step change.